In the fact templates dialog, if I give a new slot its name and then type its default value, the default is lost. The template that reaches the engine has the slot, but without the default. Edits made after a rename should be kept too.

In the editor, a selected slot is edited on a clone, FCurrentFactSlot. Changes reach the template only in AddTypeAndValue, which calls Assign on FactTemplate[OldSlotName], and only if FactTemplate.ContainsSlot(OldSlotName). Typing the name into eSlotName probably triggers that path. Assign then renames the template's slot, but OldSlotName still holds the previous name. When the default is typed next, ContainsSlot(OldSlotName) is false, so the change is quietly dropped. The fix is to set OldSlotName to CurrentFactSlot.Name right after a successful Assign, so it follows each rename. I'll also correct the comment near the clone, which says changes only reach a slot "still named" OldSlotName. I prefer this to looking the slot up by its new name, because a new name could match a different slot.

For the test, I'll extend the job 44 test, FactTemplates_NewTemplateWithSlotOnOk. It sets eSlotDefault to "guest" after the name, then asserts that the "customer" template's "name" slot has a SlotDefault containing "guest". This pins down the order that used to fail: rename first, then another edit.